The CUI serialization reader's collection-reading methods use opaque local names such as a_4, a_5, a_3, item_2, item_3 and item_6 for the collections being filled and the items being read. This makes the version-compatibility filtering and the null-collection skip logic hard to follow and easy to misread. They should carry descriptive names that say what each variable holds, in the macro group, menu macro, macro and accelerator readers. That should match the clearer naming being adopted across the other reader files. Parsing behavior must not change at all.

I'll start with what the code does now. The reader that fills o.MacroGroups caches that collection in a local called a_4. While walking the elements it skips each MacroGroup element whole when that local is null, and otherwise adds the result of Read24_MacroGroup. The menu-macro reader first ensures o.MenuMacros exists, caches it as a_4 too, and reads each MenuMacro into item_3. It adds item_3 only when IsCompatible is true and Macros.Count is greater than zero. The macro reader caches o.Macros as a_5, reads into item_6, and adds the item only if it is compatible. The accelerator reader copies its accelerators parameter into a_3. It then uses a_3 for UnknownNode calls and for adding compatible MenuAccelerator items read into item_2.

The trouble is purely readability. The comments next to these blocks describe a dependency chain: Read25_MenuMacro drops incompatible macros, and the caller then discards empty entries. The names make that hard to check. a_4 means two different collection types in two methods. Nothing in item_3 or item_6 says whether it is a macro or a menu macro. So I'll rename by role: macroGroups, menuMacros, macros, and per-item menuMacro, macro and accelerator. This matches the renames happening alongside in other reader files, such as showText, sourceItemName and mnemonicIndex.

In the accelerator reader, a_3 is just an alias of the parameter accelerators. It is never reassigned. Renaming it would collide with the parameter name, so the cleaner move is to drop the alias and use the parameter directly everywhere a_3 appeared. That covers the attribute loop's UnknownNode, the null check, the Add, and both UnknownNode fallbacks in the element loop. The behavior is the same because both names always hold the same reference. I considered keeping a renamed alias, but any name other than the parameter's would just be noise.

I need to watch for collisions. In the methods that use o, the new locals macroGroups, menuMacros and macros must not clash with other locals or parameters in the same scope. They differ in case from the properties MacroGroups, MenuMacros and Macros, which is legal in C#. menuMacro.Macros.Count stays unambiguous because it is accessed through the instance. I also must not touch the paramsRead arrays, the attribute handling, or the order of checks. The conditions stay exactly as they are: IsCompatible together with Macros.Count greater than zero for menu macros, and IsCompatible alone for macros and accelerators. The null checks that lead to Reader.Skip() also stay. Where o.MenuMacros and o.Macros are created on null beforehand, those null branches are effectively unreachable, but I leave them be.

Nothing outside these methods refers to the locals, so no callers change. The comments already describe the behavior in neutral terms and still read correctly with the new names. The odd brace indentation under the Reader.Skip() branches could be tidied, but I'll keep this change to names.

Since this is a rename, tests should pin down that reading is unchanged. A macro group containing a MenuMacro whose macros are all incompatible should end up without that entry. A MenuMacro with at least one compatible macro should keep only the compatible ones. Incompatible MenuAccelerator elements should be dropped. Unknown elements under the accelerators node should still go through UnknownNode. A round-trip of an existing CUI file, compared against the current output, would catch any accidental change in which variable is used.